In the Sanshiguan script, the private method that ends a level when the player touches it, `Yanndsazhixing`, has a meaningless name. Nobody can tell what it does without reading the body. It should get a descriptive name that matches its victory-handling role, keeping behaviour unchanged.

Right now the coroutine in Sanshiguan spawns the collect effect, waits `yanchi`, spawns it again, and then calls `Yanndsazhixing(col)`. That method checks for the "Player" tag and branches on the Level-1 scene. As its summary notes, it skips the explodeOnContanct check that PatrolEnemy's method of the same name has. The name gives no hint of any of this. I'm renaming it to `Shenglizhixing`, in the same pinyin style as the rest of the codebase, since it runs the win ("shengli") path. PatrolEnemy's twin method, which calls ShengliGame, gets the same new name so the two stay aligned.

This is a pure rename. The signature, the body and the doc comment stay as they are, including the note that in two-player Level-1 the first call only sets shuangplayer. The method is private, so only the coroutine call site needs updating. A compile is the real check, and reaching the end trigger in Level-1 and another level should behave exactly as before.